A new player who loots a faction's starter deck gets almost nothing. For the Council, the deck holds only a single card, so it cannot be played. Looting a "StarterDeck" entry should grant a full playable deck for that faction: every card usable in player decks, each up to its deck limit.

In the loot roll, entries with Type "StarterDeck" currently fall through to the generic path. That path calls entry.Cards(), picks one card at random with random.RangeIntExclusive, and grants it. So a starter deck yields one random card, which is why the Council deck test expects just "Scribe". I'll special-case "StarterDeck" the same way the avatar entry is handled. I look up the faction by entry.Name through FSimFactionManager.GetFaction. Then, for every proto card whose UseableInPlayerDecks is true and whose FactionID matches faction.DBID, I add an FMetaChangeCard increment of DeckLimit copies and continue. If the faction isn't found, the faction null check means nothing is granted, so the code doesn't throw.

A bigger grant affects other tests. The council deck expectation becomes every deck-usable card with FactionID 3. Pack-opening tests can no longer assume the player's collection equals what the rewards page shows. They need to compare against a snapshot taken before opening, and seed choices need to avoid colliding with pre-granted cards. A new end-to-end test should show that a fresh player can reach a full deck without debug grants.